The binding keys that assignable controls publish must move to the fully qualified, parameter-id-based naming, for example "PRIRORA.MixedFormatStageBox.GpioOutputParameterId.State" instead of "MixedFormatStageBox.GpioOutput.State". Otherwise they will not match the function names the rest of the system expects. The doc comments must also describe the keys that controls actually bind under.

In this file, the doc comments on OwnerName and LocalOwnershipSwitch still say they bind under "MixedFormatStageBox.GpioOutput.". This comes from the prefix that AssignableGpioOutputControlAttribute prepends to the function name. I am changing that prefix to "PRIRORA.MixedFormatStageBox.GpioOutputParameterId." in the annotations. The attribute usages here pass only the control name, plus the function name where it differs, so they need no change. After the prefix changes, though, the comments describe keys that no longer exist. A reader relying on them would look up the wrong key, for example the "LocalOwnership.Switch" case, where the function name differs from the control name.

So in this file I only update the comments, to the new full prefix. The GPIO input, ownership-less output, device and SB_32_24 keys are renamed elsewhere too (SB_32_24's DeviceB becomes CompensatedDeviceParameterId), and their key-describing comments are updated too. Another file also swaps its attribute type to DeviceFunctionAssignableControl; I still need to check that attribute's constructors and prefix. A test should assert the exact resolved key for a control whose function name differs from its control name, such as LocalOwnershipSwitch mapping to "PRIRORA.MixedFormatStageBox.GpioOutputParameterId.LocalOwnership.Switch". This catches any future drift between the prefix and the consumers.